The monster code uses names that do not say what they do. In the buff manager, `IsImmuneBuffC` and `ScaleBossStatD` are called to decide whether an incoming buff is a crowd-control effect and to shorten its duration on bosses. Those names hide that intent, so anyone tuning boss CC behaviour has to open `MonsterUnit` to learn what happens. These methods should carry names that state their purpose. Behaviour must stay exactly the same, and every caller must keep compiling.

BuffManager has four near-identical paths, two at each of the two places where a buff is applied. Each path first checks whether the unit is a MonsterUnit and calls `IsImmuneBuffC(type)` on it. If that returns true, it replaces the duration with `ScaleBossStatD(type, buff.duration)`. When the buff already exists, the result only refreshes `existingBuff.remainingTime`. For a new buff, it becomes both `buff.duration` and `buff.remainingTime`. The documentation near the method in MonsterUnit describes it as the boss's numeric correction for control-type effects. So the first method really answers "is this a CC buff" and the second scales CC duration for bosses. The current names suggest immunity and a generic stat, which misleads readers.

I'm renaming them `IsCcBuff` and `ScaleBossCcDuration` and keeping their signatures and bodies as they are. The same pass already renames other unclear members in MonsterUnit: the decorate-drop accessors, `InitFromTables`, `FindMonsterData`, and `fsm`/`SetState` in the AI classes. Doing these two together keeps the naming consistent.

I'll leave the duplicated branches in BuffManager as they are rather than merging them into one helper. A pure rename keeps the review easy and the risk close to zero. Folding the four copies together can be a separate cleanup. All four call sites in this file have to change in step. I still need to search the rest of the project for other callers of the old names, especially prefabs or reflection-based lookups that a compiler would not catch. Nothing in behaviour should move. A test could apply a CC buff to a boss MonsterUnit, once fresh and once refreshing an existing buff, and check that the resulting durations match the values from before the rename. It should also check that a non-CC buff keeps its original duration.